The PrintPreSerial PDF test depends on whatever mode the screen last saved in the registry. If an earlier run left palette printing or another option selected, the test runs a different path and can fail or pass for the wrong reason. It should run the same way every time.

PrintPreSerial comes up in whatever mode its last use stored in the registry. The test that counts new files in the HOME/PDF folder opens the form and drives it, assuming the plain packing path. That only holds if the stored state happens to match, so the result probably varies between machines and with the order tests run in. A run that ended with chkPaletPrinting checked or another radio selected would change what gets printed.

I want to set the starting state the way a user would: open the screen once, uncheck chkPaletPrinting, pick rdoPacking, close it so the form writes that choice back, and then open the form the test really checks. Going through the form's own close handling keeps me from depending on the registry keys directly. I still need to check that Close is what saves the settings, and the test should pin down that a PDF is produced from the packing path.